In the fish room, picking a cannon the player owns in the bag from the change-cannon window does nothing useful today. Selecting it should make it the equipped weapon, so the player's fish weaponId becomes that cannon (2002) and the room shows the matching cannon model.

A player who enters a fish room can open the change-cannon window from the change button under playerButton(Clone)/0. The window lists cannons under its scroll content, and the second entry (0(Clone)#1) should be a cannon held in the bag. Clicking its Btn should switch the equipped cannon, but the selection probably never reaches the server, or the client never swaps the cannon model, so weaponId stays at its old value. I still need to check the handler behind that button and the message that sets the fish weapon.

The fix likely belongs in the window's button handler and in the server handler that sets Player.fish.weaponId. I'd rather take the cannon from the bag through that path than set the weapon only on the client, so that server and UI stay in step. The test needs to pin down two things: the server-side weaponId is 2002, and after a short wait the Cannon node shows Cannon_2002(Clone).